The piece-spawning code carries local variable names that say nothing about what they hold, and some of them are actively misleading. The PieceInfo of the piece just spawned is called fishCp. The random child index used to place a piece is called tentaclePosition. The index of the close wave to destroy is called ev. Anyone changing the spawner has to reverse-engineer each of these. I want names that say what each value is, across this and the neighbouring scripts, so the code can be maintained. Behaviour must not change at all.

In the spawn routine, the local that holds the spawned piece's PieceInfo is named fishCp. It is filled from newPiece.GetComponent(typeof(PieceInfo)) and read in two places. One is the coin-flip branch that instantiates its fishWeb. The other picks the next currentPiece from its testList. The name suggests a fish-only component, but it is simply the info of whatever piece was just instantiated. Elsewhere, tentaclePosition holds a child index drawn by Random.Range(1, transform.childCount) and used to position the piece on one of the spawner's children. There is nothing about tentacles in it; it is just a lane. In the close-wave thinning code, ev is the index of the child that gets destroyed and then detached.

I'll rename these to newPieceInfo, lane and wave. I considered going further: hoisting the GetComponent call into a typed GetComponent<PieceInfo>(), or restructuring the branches. I'm keeping this to pure renames. Those other changes would alter code paths that rely on subtle ordering and would make review harder. The wave block is the clearest case. It destroys a child and then immediately unparents the same index, because Destroy only takes effect at frame end. Both lines must keep referring to the same variable so the index stays consistent.

The comments need updating along with the code. One comment explains that the PieceInfo comes from the piece just spawned and that every prefab needs a non-empty testList. It names the variable, so it must use the new name or it will point at something that no longer exists. The comments on the index ranges stay valid as they are. The lane index starts at 1 because child 0 is the coast anchor, and Random.Range on ints excludes the maximum. For the waves, the last two children are never picked. I'm not touching those bounds.

The same kind of cleanup applies to sibling scripts, which I'll do at the same time. Generic locals such as gameObject (which also shadows the component property), array, T, gO, ua, rot/rss used for texture offsets, and targetT1 for an iTween hashtable get names like songVoice, hud, splash, nearby, child, target, source, textureOffset and speedTween. Each rename is local to a method, so no other files or serialized fields are affected. I'll still check that no renamed local collides with a field or another local in the same scope.

No runtime behaviour should change, so there is little to test beyond compiling. A quick play session should still confirm three things. Pieces still spawn on child indices 1 through childCount - 1. Fish webs appear on roughly half of eligible spawns. The next piece continues to come from the spawned piece's testList. The close-wave thinning should also still leave the final child in place.